The database test for editing CMS content does not test what the edit form actually does. It saves the entity built from the loaded edit model, so it only ever sees a single revision, "third". A real edit post should produce a new revision and keep the earlier one. The test should confirm that the revision history lists both titles, newest first, and that the content listing then returns the new revision rather than the original item.

Right now the CmsContent.Edit step loads a CmsContentModel for first.Id, calls ToDomainEntity on that same model, saves it, and sets ContentTitle to "third". This path probably treats the save as an in-place update of the loaded item. That would explain why the revision query, ordered by Id descending, yields only "third", and why after removing second the listing still returns first.Id. The edit post probably does not round-trip the loaded model. It most likely binds a fresh model holding only the Id, the ContentTypeId and a CmsContent with the original CreatedBy and DateCreated. I need to confirm that against the controller. So I will build exactly that model and call ToDomainEntity on it. I won't keep reusing the loaded model, because that never exercises the path that creates a revision.

With the fresh model, saving should create a new revision with its own Id. The revision list should then read "third" then "first". revisions[0] is the new one, and its LastUpdatedBy should still be the context user. The delete step must now expect content.Id in GetAll rather than first.Id. That pins two things: the listing shows only the newest revision of an item, and removing second does not touch the new revision of first. Keeping CreatedBy and DateCreated on the posted content matters, since the new revision should probably keep the item's creation details rather than take fresh ones.